The chat history page navigation crashes when the page box holds something that is not a whole number, such as an empty entry or stray letters. Jumping or moving between pages should then simply do nothing, leaving the current page in place rather than throwing an exception.

Right now the page-move handler parses `cmbPageIndex.Text` with `int.Parse` in two places. The first is the `PageMoveType.Jump` branch. The second is the other branch, after its early-return check, where the value is parsed ahead of the First and other move-type checks. Because `cmbPageIndex` is a combo box, the user can type anything into it, or leave it blank. Any non-numeric text therefore raises a `FormatException`, and a value too big for an int raises an `OverflowException`, both straight out of a UI event.

I'll switch both spots to `int.TryParse` into `pageIndex` and return early on failure. That matches the `return` guard this method already uses, so bad input means no navigation. I could fall back to page 1 instead, but that would move the user somewhere they didn't ask to go. Quietly ignoring the input is the least surprising choice. Note that `TryParse` accepts negative or zero values. A test should check that text like "abc" or "" does nothing for both Jump and the other move types, and that a valid number still navigates.